In the command-line host, clicking Exit on the main menu does not bring up the exit confirmation panel; the menu stays as it is. The in-game scene also leaves the game manager without its UI manager. Both should behave as the real game does, so that scripted play-throughs reach the same screens.

Right now the scene builder wires the Exit button only to mm.Exit. In the real game, the button probably also swaps the panels through listeners set up in the editor, which the builder does not reproduce. So mm.exitPanel never becomes active and mm.menuPanel stays visible. I plan to pass an extra action to Btn for Exit that activates exitPanel and deactivates menuPanel, in addition to calling mm.Exit. I am not putting this inside MenuManager.Exit, because that would change game code just to make up for missing scene wiring. Likewise, the game scene sets ui.gamemanager = gm but never sets the reverse link. GameManager code that reaches gm.uiManage probably hits null, so I set it right next to the other UI references.

The host's command stepping is also changing so that a frame which loads a scene gets one more step, and the new scene has started before the next command runs. A test should click Exit and confirm that ExitPanel is active and MenuPanel is not. It should also play into the game scene and check that any path going through gm.uiManage no longer fails.